Updating a reception overwrites the status of every done service and every gallery that belongs to it with the reception's own status. A done service keeps its own lab-test status, and a gallery has no real status to keep, so this update silently wipes data that is unrelated to it. A reception update should change only the reception and its selected assistants.

Right now `ReceptionRepository.Update` loads the reception together with `ReceptionAssistantSelected` and applies `MapReceptionUpdateModel`. It then queries every `DoneService` and `Gallery` that has the same `ReceptionId` and copies `reception.Status` onto each of them. A comment explains that this copy has to run after the mapping. The cause of the problem is that copying at all: a done service's `Status` is a lab-test state with its own meaning, so mirroring the reception's status onto it corrupts lab results. For galleries the field carries no meaning. I could remap the reception status to some lab-test value instead, but the two are different state machines, so the right fix is to drop the propagation entirely. That also removes the two extra queries. Once they are gone the `VelraNo.Domain.Constants` import is probably unused, so it can go too.

The method still saves nothing, and the caller still saves the context. I'll rewrite the summary to state that and to record why no status is copied, so that nobody adds the copy back. A test should update a reception that has done services with distinct statuses, plus a gallery, then save and assert that their statuses are unchanged while the reception's mapped assignees do change.